Trophy item view models look up black market items by bare numeric ids such as 7000 and 10020. A reader cannot tell which item each number means, and a mistyped id goes unnoticed. The lookups should refer to the items by readable names, and behaviour should stay the same.

In the TemporalWorker case, the trophy item asks StaticData.Current.BlackMarketData.GetType(7000) for the item. If a type comes back, its text goes into Info. If nothing is found, Info keeps its previous text. Another trophy control does the same thing with 10020 and sets Info to the item's Name. The number alone says nothing about which item it is. I want a named BlackMarketItemId value for each: AdditionalConstructionWorker and AdditionalRaidLocation5A5D. For that I need the namespace Assets.Core.Model.Gameplay.Shop.BlackMarket.Data, so I import it here.

GetType has to accept the named id. That means either the ids are int constants, or GetType gets an overload or parameter type that takes the id type. I still need to check which way it is and confirm the names map to exactly 7000 and 10020. The null check stays as it is. A test should check that each name resolves to the same item the old number did, and that Info stays unchanged when the lookup returns null.